In the Billboard component, the private field that bobbing is measured from is named as if it only holds the object's starting position. In practice it keeps changing: the waypoint routine and the move-to routine both drive it over time, and bobbing adds its offset on top each frame. Anyone reading the movement code reasonably assumes that "initial" means the spawn point, which makes the coroutines and comments confusing. Give the field a name that matches its real role as the current anchor position. Behaviour must stay exactly the same.

Right now Start stores transform.position into initialPosition. When enableBobbing is on, each frame Update sets transform.position to initialPosition plus a vertical sine offset. The waypoint coroutine never moves the transform directly. It lerps initialPosition from the value it held at the start of each leg toward the target, then snaps it to the target. MoveToRoutine does the same for a single target. So the field really is the moving base that bobbing is applied around. It is the "initial" position only until the first move begins. The existing comments already say this ("movement routines move initialPosition rather than the transform", "since initialPosition carries over"), which shows the name is working against the design.

I'm renaming it to basePosition and not adding a separate field that holds the spawn point. A separate field would mean two sources of truth, and nothing in the shown code reads the original spawn point after Start. The rename touches every reference: the declaration, the assignment in Start, the bobbing line in Update and its comment, startPos and the lerp and final assignment in the waypoint loop and its comment, and start and the lerp and final assignment in MoveToRoutine. The field is private, so callers outside the class can't depend on the name. I still need to check that nothing reaches it by string, for example through reflection or an animation binding. It isn't serialized, so no saved scene or prefab data depends on it.

childInitialPosition stays as it is. It holds childToBob's localPosition captured once in Start, and the shown code never changes it, so "initial" is accurate there. The name was therefore misleading only for the transform's own base.

Since the behaviour doesn't change, tests only need to confirm that nothing shifted. With bobbing enabled, transform.position should stay within bobAmplitude vertically of the base as it moves along the waypoints. Each leg should start where the previous one ended. A duration of zero or less should snap straight to the target. onArrive should fire once per waypoint.